The test that checks the database editor's handling of a CODE value missing from its lookup list is unreliable. It injects the grid's display errors from an Application.Idle handler, so when the errors land depends on message-loop timing rather than on the script. They may arrive after the table output has been captured, or at a different point on each run or platform. The test should raise the errors at a fixed, known moment once the table is open, so that it checks every time that the error is reported once and the offered list is correct.

Today the test subscribes to Application.Idle and, on each idle tick, looks for a DataGridView named "dataGridView" with a combo-box CODE column. The first time it finds one, it unsubscribes, records the column's DataSource, and calls the private OnDataError twice with a Display context. That mimics WinForms painting a value not in the list, which Mono's grid never does. The script itself ("select tableTree …", "click Open", "OK", "show") has no say in when this happens. Idle fires whenever the loop happens to drain, so the errors can come before or after the "OK" that is meant to dismiss the resulting message, or after the final "show" has already printed. That is the source of the flakiness.

I would rather tie the injection to a point in the script. The session's console output is an ordered record of what the script has done, so I'll hook the writer. I'll add a small StringWriter subclass that calls a callback on each WriteLine. When it first sees "Window: show", which is probably the echo of a show command, it does the same grid work. The script gains an extra "show" right after "click Open", so the table is open when the hook fires. "OK" then dismisses the error message, and the last "show" captures the table. The `offered != null` guard limits the injection to the first show. Because the grid must exist by then, First() and a direct cast are fine, and a failure would be loud rather than silently skipped.

The Editor helper doesn't let me pass a writer, so I'll call Host.Type and HostSession.Run directly. Run needs an optional StringWriter parameter that it uses in place of its own when one is given. The assertions stay as they are: the offered list is exactly "", "HP", "V230", "V460", the "not found" message appears on exactly one line despite two errors, and the CODE/VOLTS rows show the missing value blank.